The movie editor's clip model code no longer compiles against the updated sequence and editor interfaces. Reading a clip's in and out time, finding the editors that can open a clip, checking whether the context menu may open one, and starting the audio ducking dialog all use call shapes the underlying APIs no longer accept. Some type names are also now ambiguous. The file needs to build again and behave exactly as before, including the camera-track matching, the scrubber-to-clip lookup, panorama effect placement, the Edit Clip availability check and audio ducking. Users should notice no difference.

Several places in this clip model read clip boundaries with `track.GetClipTime(index, TrackTime.In)` or `TrackTime.Out`. They compare in and out times against camera-track clips, work out where a panorama effect starts (the clip's in time plus one `FrameLength`), find which clip sits under the scrubber, and convert the scrubber into a position inside the clip's media. The track's `GetClipTime` now probably takes a plain `uint` selector instead of the `TrackTime` enum. The selector values appear to come from `TimePropertyType` in the `UEIPCS` namespace, so I need that using, and each call becomes `(uint)TimePropertyType.In` or `(uint)TimePropertyType.Out`.

I could write a small local helper or a fresh enum, but passing the cast enum keeps every call site readable and ties it to whatever the track defines. The risk is that the numeric values of In and Out in `TimePropertyType` differ from what the track really expects. I still need to check that mapping before I trust the cast. Getting it wrong would quietly swap boundaries, and the code would still compile.

Importing `UEIPCS` probably brings in a second `IMediaExtern`, which would clash with the one from `Cyrofen.TaltaNia.MultiCam`. An explicit alias pins it to the MultiCam type so nothing that resolved before changes meaning. Another clip model file in the same namespace needs the same alias. There, the trim post-processing edit action type now resolves from `Braveren.RenroTia.Api`, so the namespace shuffle reaches beyond this file.

`IEditorModelManager.GetMatchingEditors` and `IEditorModelFactory.CanOpenFromContextMenu` now each take one more argument. In both the edit-clip path and its can-execute check I pass `null`, which I read as "no extra context", matching the old one-argument behaviour. I should confirm the implementations treat `null` that way rather than returning an empty list or `false`. Otherwise the Edit Clip entry would silently disappear. `AudioDuckingDialog.RunDialog` now wants the sequence rather than the clip model, so I pass `ClipModel.Sequence` along with the same `TrackIndex` and `ClipIndex`.

The logic around these calls stays as it is. The camera-track loop still walks `0` to `clipCount - 1`. The cut rule still prefers the next clip when the scrubber sits within 0.0001 of this clip's out time and the next clip starts at or before it. The scrubber offset is still the scrubber minus the clip's in time, plus the offset `dur`. One edge case survives untouched: the scrubber lookup fetches clip `i + 1`, so the existing guard that breaks out before reading past the last clip must stay exactly where it is.

A test should pin down that, for a track with known clips, the values read with the new selectors equal the old in and out times. It should also pin down that on a cut at 5.0 with the next clip starting at 5.0, the next clip is chosen. A panorama effect should start one frame after the clip's in point. Finally, for a clip whose editor used to be found, the Edit Clip command is still enabled and opens the same editor.